The forms menu and its tap handler identify each form by bare integers. Recreational is 0, commercial is 10, quota log is 13, and the vessel licence renewal is 1, which falls through to the QR scan. The same numbers are repeated in the list and in the handler, and a comment is the only thing keeping them in step with the form-type enum used elsewhere. If an enum value moves or a new form is added, the menu can quietly open the wrong page. The menu should take its form identity from the shared form-type definition so the two cannot drift apart. What the user sees should not change.

Right now the menu builds four FormTO entries with literal Ids: 1 for vessel renewal, 10 for commercial, 0 for recreational and 13 for the quota log. The ItemTapped handler compares against 0, 10 and 13 to push RecreationalListPage, ProfessionalListPage or FishingQuotaPage. Anything else, meaning the renewal row, goes on to the QR scan. The other forms list in the project already warns that its Ids are cast to FormType on tap and "must stay in step with that enum". So these literals duplicate values that the enum already defines. Nothing enforces the match.

I'll replace every literal with a cast from Enums.FormType: VesselRenewalLicense, ProfessionallLicense (the spelling is odd, but that's the member name, so I use it as is), RecreationalFishingLicense and FishingQuotaLog. I'll use the same members in both the list and the handler, so one definition drives both sides. I'm keeping the int Id on FormTO and casting, not retyping it to the enum, because other code probably reads FormTO.Id as an int. The sibling recreational-authorisation list gets the same treatment for its 0/11/12 Ids, and I'll trim both comments that pointed at the numbers.

The main edge case is the fall-through. The renewal row only reaches the QR scan because its Id matches none of the three branches. If VesselRenewalLicense happened to share a value with one of the other three members, the renewal row would open the wrong page. I still need to check the enum's actual values: that RecreationalFishingLicense is 0, ProfessionallLicense 10 and FishingQuotaLog 13, so behaviour stays identical, and that VesselRenewalLicense is distinct from all three. A test should tap each of the four rows and check the page it pushes, including that the renewal row triggers the scan and not a list page.